The row class for hero level and grade settings stops parsing at column 23 (FIXREDUCE). The table, however, has further columns: base values and coefficients for general ability, morale, speed and power growth, parry, magic attack and defence, weapon damage and armour amounts. These are what the hero's level and grade scale the battle attributes by. Callers that compute those attributes cannot read them, and they expect names such as generali, moralcoe, weapondamage, pattgrow and mdefgrow. Those columns should be loaded when a row has them and exposed under those names. Rows that lack them must still load.

Right now the constructor splits the row into `a` and fills fields up to index 23 with `float.TryParse`, ending at FIXREDUCE. Nothing after that is kept. Code that scales a hero's battle attributes by level and grade therefore has no source for values like the general ability base, the morale coefficient, the skill and attack speed growth, the parry, magic attack and magic defence coefficients, weapon damage or armour amounts. Those callers also use lowercase names that the class doesn't provide.

I'll read indices 24 through 38 into fifteen new private float fields, using the same `float.TryParse` style as the existing columns. I'll only do this when `a.Length > 38`, so that shorter rows still construct cleanly and simply leave the new fields at zero. I considered checking the length column by column, but that would leave partly filled rows that are hard to reason about. The block is all or nothing instead. Sibling row classes for gems and upgrade materials are getting the same kind of guarded tail read, so this one should match them.

For the callers' names I'll add read-only expression-bodied properties. Four of them don't need new columns because they map onto existing fields: pattgrow to ATKGROW, mattgrow to MAGGROW, pdefcoe to DEFGROW, and mdefgrow to RESGROW. The mapping pdefcoe → DEFGROW reads like a coefficient sitting on a growth field. That is what the callers appear to expect, but it probably deserves a second look. I'm keeping these as aliases rather than renaming the underlying fields, so existing users of the uppercase names keep working.

A test should build a row with 39 or more columns and check that each new property returns the value from its exact index, especially the ends, 24 and 38. A second test should build a row with exactly 24 columns and confirm that construction succeeds and the new values are zero. A third should check that the four aliases return the same values as their backing fields. The calling code still needs a look to confirm it uses these names.